None of the controls on the DataLogging worksheet respond. Clicking Clear Log, New Reading, Save Readings, Start Autolog, Stop Autolog or Undo does nothing. The same is true of ticking the relative-mode check box and picking a new wavelength from the combo box. The sheet's own activate and deactivate logic also never runs, so the workbook version check and the event switch-off on leaving the sheet are skipped. Each control and sheet event should run its existing handler exactly once per user action. Without this, the logging page cannot be used at all.

The DataLogging class has handler subs named in the VBA style: chkRelativeMode_Click, cmdClearLog_Click, cmdNewReading_Click, cmdSaveReadings_Click, cmdStartAutoLog_Click, cmdStopAutoLog_Click, cmdUndo_Click, cboWavelength_Change, mysheet_Activate and mysheet_Deactivate. Under VB.NET, the name alone binds nothing. A sub is only called for an event when something joins them, either a Handles clause or an AddHandler. These subs have neither, so they are dead code, even though the bodies look complete.

The WithEvents fields do get set. Near the end of the file, a loop walks mysheet.OLEObjects and assigns each matching control to its field by name. The comment there says the fields are "bound by control name", and that is misleading: the objects are stored, but no event is hooked. This is the cause. The controls are found and kept, but no handler is attached to them.

Since the fields are already declared WithEvents, the natural fix is to add a Handles clause to each sub, such as Handles cmdClearLog.Click or Handles mysheet.Activate. I could add AddHandler calls inside the assignment loop instead, but I want to avoid that. The loop may run more than once, probably on each activation. With AddHandler, each run would stack another subscription unless I also pair it with RemoveHandler against the old object. With Handles on a WithEvents field, the compiler-generated setter unhooks the previous object and hooks the new one on every assignment. Re-running the loop then cannot double-fire a handler. A field that stays Nothing, because its control is missing from the sheet, is simply not hooked and causes no error. I will reword the comment in the loop so it says the fields are set by name and that their Handles clauses join the events.

Signatures need some care. The handlers take no parameters, while the interop events may carry arguments. VB's relaxed delegate conversion lets a parameterless sub handle such an event, so I will leave the bodies and signatures alone. I still need to check the declarations of these fields. Each must really be declared WithEvents, with a type that exposes Click, Change, Activate and Deactivate as events. This matters most for mysheet, because a worksheet type can have Activate as both a method and an event. If the declared type makes that ambiguous, the Handles clause will not compile, and the field's type would need adjusting.

The same defect exists in MeterReading. Its button and spin-button handlers, such as cmdHold_Click, cmdConnect_Click and spbUpDown_SpinUp, lack Handles clauses in the same way. Its OLE-object loop carries the same misleading comment. I will fix both files together so the two sheets behave the same. Other sheet classes probably follow this pattern too and still need a look.

Tests should click each button on the DataLogging sheet and confirm its handler runs exactly once. They should change the wavelength combo and toggle the relative-mode box and confirm the meter is updated. They should also switch away from the sheet and back, confirming that Activate and Deactivate fire. After several re-activations, which re-run the assignment loop, a single click must still run its handler only once. A sheet missing one of the named controls should still open without error.